World.Fresh() is meant to give each test an empty world and data folder. Today it does not reset the analytics controller's static state, so flags, queued events and the container carry over from one test to the next. Each test should start with analytics state as a brand-new process would have it, so tests stay independent whatever order they run in.

Right now Fresh() resets the Engine, recreates the data folder, clears the captured Lines and points Engine.Output at Lines.Add. It never touches AnalyticsController. That class keeps static fields: useAnalytics, analyticsInfoQueue and analyticsContainer. Because statics outlive a single test, a test that turns on analytics or queues events leaves that state behind for whatever runs next. The new save/load tests restart and continue games many times, so they probably make this leak more likely to matter.

I'll reset those three fields in Fresh() to what a new process starts with: useAnalytics false, the queue empty, the container null. I could instead add a reset method to AnalyticsController, but setting the fields from the test world keeps the fix inside the harness. I should check that these are the only statics it holds, and that clearing the queue in place is fine compared with replacing it. I'll also update the summary comment to say Fresh() now covers analytics. A test should show that queued analytics from one test do not show up in the next.